The mouse-cursor targeting code and the GUI around it are full of bare numbers. Cursor modes are checked as 0 to 5, the "remembered but not currently lit" fog level is 200, an unseen tile is 255, and action-bar entry types are 1, 2 and 3. Nothing says which number means which cursor or state, and the same thresholds are repeated in many places. That makes the code hard to read and easy to break when someone edits one copy and not the others. I want these values to have readable names, with gameplay and drawing left exactly as they are.

The cursor drawing routine branches on `mouse_cursor_image` with literal integers. Five draws nothing, 0 is melee targeting, 1 is the ranged line, 2 is spell targeting, 4 is ability targeting and 3 is the short-range line limited to a distance of 3. Every line-of-sight trace also tests `Map.Explored[...] >= 200`, and melee targeting tests `< 200`. Elsewhere, 200 is the value every explored tile in the view window is reset to before lighting is worked out, and 255 marks a tile that has never been seen. Nothing in the cursor code ties its 200 to that reset, so the link between "dimmest remembered shade" and "blocks targeting" exists only in the reader's head.

I'm going to give the cursor frames an enum in `Global`, `MOUSE_CURSOR`: SWORD_CURSOR is 0, ARROW_CURSOR 1, SPELL_CURSOR 2, POTION_CURSOR 3, FIST_CURSOR 4, PICK_CURSOR 5. The fog levels become `Global.EXPLORED` for 200 and `Global.UNEXPLORED` for 255. Each name matches the picture in the cursor strip and not the behaviour behind it. That is why frame 3, whose branch is commented "Far Move and Attack", ends up called POTION_CURSOR. The mismatch is a little unclear, but naming by image keeps the enum honest about what is drawn.

I'm keeping `mouse_cursor_image` an `int` and casting the enum at each comparison, rather than making the field an enum. The field doubles as a column index into the cursor sprite strip: the pointer draw multiplies it by the cell width. Other code probably assigns it plain integers too. Changing its type would reach into every assignment site for no change in behaviour. The casts are verbose, but they confine the change to the comparisons.

The same treatment goes to nearby literals that share the problem. `draw_mode` values 0 to 3 become `GUI_DRAW_MODE` STATS1, STATS2, SKILLS1 and SKILLS2. Action-bar types 1, 2 and 3 become `ACTION_TYPE` entries for item, spell and ability. The field initializer for `mouse_cursor_image` uses SWORD_CURSOR. The mini-map and the view reset use `Global.UNEXPLORED` and `Global.EXPLORED`. The pointer draw multiplies by `Global.MOUSE_SIZE` and not 32. That last one only holds if `MOUSE_SIZE` really is 32, matching the comment about 32-pixel cells, so I still need to check its value. Other files probably carry the same literals and still need a look.

The comparisons have to stay exactly as they are: `>=` in every trace and `<` in melee. That way a tile sitting at exactly the remembered shade keeps blocking targeting, and a lit tile keeps allowing it. The constants must also compare cleanly against whatever element type `Map.Explored` uses, probably a byte, without changing the result for 200 or 255. The `> Range - 1` rules and the `> 2` rule for the short-range line are not part of this rename and stay untouched.

A test should pin the enum values to the old integers: SWORD 0, ARROW 1, SPELL 2, POTION 3, FIST 4, PICK 5. It should also pin `EXPLORED` to 200 and `UNEXPLORED` to 255, and the draw-mode and action-type values to their old numbers, so any reordering fails loudly. Beyond that, I'd check by hand that each cursor mode still picks the same branch and draws the same frame. A tile at the remembered shade should still block line targeting, and a never-seen tile should still stay black on the mini-map.